The Odoo sales invoice payload carries no manufacturer name on each item line and no store identifier on the invoice header. Downstream consumers need both to attribute lines to a manufacturer and an invoice to the store that raised it.

Today the item view model, which ends with fields like Sid_FinalSalesRate and OodoId, has no manufacturer name. OdooSalesInvoiceHeaderVM stops at InvoiceRefNo and ERPId, with no store reference. Whatever builds these objects therefore cannot pass either value to the Odoo side. The simplest fix is to add properties to the existing view models rather than create a parallel DTO. I will add a string Sid_MnfName on the item, matching the Sid_ prefix of its neighbours, and a nullable long Store_Id on the header.

I make Store_Id nullable so that invoices with no resolved store still serialize instead of defaulting to zero. The query or mapping that fills these view models probably needs to select the manufacturer name and the store id, and I still need to check that code. A test should confirm that a populated invoice carries both values through serialization, and that a missing store comes out as null.